The console host for driving the game by text commands is unlike Unity in a few ways. End of input exits without the teardown a real quit does. A button click that throws crashes the whole host, where Unity would log it and carry on. "game" also misreads commands whose third word is not a number. The host should behave like the game so scripted tests can trust it.

Today Main reads lines until ReadLine returns null, and then it just stops. So end of input skips whatever "quit" does. "quit" only returns false, which means objects never get their OnDestroy, though Unity destroys everything when the game quits. I want end of input to be treated as "quit", and "quit" to call Engine.Reset() first so OnDestroy runs. Putting the teardown in the "quit" case, and not after the loop, keeps one exit path.

"press" calls button.onClick.Invoke() with no guard, so one exception from a handler kills the session. Unity's event system logs such an exception and goes on. I'll catch the exception and print its type name and message. "game" passes any words to Game(). When a third word is present and is not an integer, I'll send it to the default branch, because it is probably not meant as a game command. Tests should check that a throwing click leaves the host running, and that level flows such as Next level keep working.